The IPC configuration forms are hard to read because many local names say nothing about what they hold. In the camera edit dialog, the flag that decides whether a saved edit closes and reconnects the device is called `isNetSet`. The saved old UID-valid setting is called `valid`, and the validation result is called `res`. Nearby forms have the same problem, with names like `utsKV`, `menu1`…`menu3`, `re` and `gID`, and with hard-coded list and combo indices. Rename these so the code says what it means. Nothing the user sees should change: saving, reconnecting and validation must behave exactly as they do now.

When the camera edit dialog saves, it first works out whether any connection setting has changed: IP, port, user name, password, the UID-valid checkbox or the UID. It stores the answer in `isNetSet`. Next it copies the old entity values into locals and writes the form values onto `_ipc.Entity`. It then restores the old values before closing the device, so the close acts on the device that was really opened. Finally it reconnects with `ConnectIPCAsyn` when the flag is set. The comment above the flag already explains it as "whether the connection settings changed". The name `isNetSet` does not say that, and it hides the fact that a name-only edit leaves the device connected.

I am renaming the flag to `connectionChanged` so that the two `if` checks read the way the comment describes them. The saved copy of `UIDValid` is currently called `valid`, while its neighbours are `ipOld`, `portOld`, `uidOld` and so on. I am renaming it to `uidValidOld` to match that pattern. This also frees the name `valid` for `ValidateData`, where `res` becomes `valid`. That method warns once for each empty or invalid field and returns the combined result, so `valid` describes exactly what is returned. The `groupID` local in the save method is captured but probably never read there; the calling form keeps its own copy of the group ID. If that holds, I drop it. If something does read it, the build will show me.

I am not changing any logic. I could fold the six comparisons into a helper, or restructure the save/restore sequence, but the ordering of those steps carries meaning: the old values must be in place before `CloseDevice` runs. I don't want a readability pass to put that at risk. Renames alone keep the control flow exactly as it is.

The neighbouring forms need the same treatment so the area reads consistently. In the user form, the lambda parameter `name` actually holds a `TUser`, so it becomes `user`. Each `utsKV` becomes `userTypes` or `questions`, depending on which resource it loads. The list view currently updates `SubItems[1]` and `SubItems[2]`; I want those to use `colUserType.Index` and `colPwdQuestion.Index`. Before I do, I need to confirm in the designer that those columns really sit at positions 1 and 2, otherwise the labels would land in the wrong cells. In the add-device form, `re` becomes `rows`, since it holds the row count returned by `AddRecord`. `cbConnectType.Items[1]` becomes `cbiDDNS`, provided that item really is at index 1; I need to check that too. In the main form, `menu1`…`menu3` become `menuAddIPC`, `menuDel` and `menuRename`, and the `AddRange` order must not change. `tnName` and `gID` become `tName` and `tGroupID`, matching the other `t`-prefixed copies.

The main risk is missing a reference, and the compiler will catch that because every renamed local has to resolve. The subtler risk is in `ValidateData`. Every place that marks the form invalid must still set the renamed flag, including the port branches. I will go through each branch rather than rely on the build, because a branch that warns but never clears the flag would still compile.

To test it, I want a name-only edit that saves without closing or reconnecting the device. A changed IP or UID should close the device using the old values and then reconnect it. A failed save should put every old field back, including `UIDValid`. An empty name, UID, IP or a non-numeric port should each show a warning and make `ValidateData` return false. In the user form, the type and question labels should refresh into the correct columns after a language switch. In the add-device form, the HTTP connect-type label should still be set on the right combo item.